The method on the parsed token list that evaluates the next argument is called `ReleaseReader`, which says nothing about what it does. Readers of formula functions mistake it for cleanup code. It should carry a name that says it evaluates the next token. Behaviour must not change.

In this function's `Evaluate`, `FriendId.ReleaseReader(ShowLogo, Adapter, RuleType, PersistCommit)` is called twice. The first call gets the currency list and the second gets the base currency. Each result is checked for `TFlxFormulaErrorValue` before both go to `Adapter.GenericMethod` with `ShowLogo.Dates1904`. The call consumes and evaluates the next argument from the token list. Many other functions make the same call, some inside loops over `FArgCount` and some in one-line forwards. So `ReleaseReader` is just a misleading name, and the fix is a pure rename to `EvaluateNextWith` on `TParsedTokenList`, with the same parameters and the same order. I prefer this to adding a wrapper and keeping the old name, because two names for one operation keeps the confusion going.

Every call site has to change together, including files not yet touched. Otherwise the build breaks, and that is the real check. The order of the two calls here must stay the same, because arguments are consumed one after another. A test should confirm that this currency function and the loop-based aggregates return the same values and error propagation as before.